When a batch change is applied from the channel list, the app marks recording as prohibited, opens a "batch processing" progress dialog, and sends the new setting to every marked channel. If anything goes wrong partway through, such as a failed send, the dialog stays open and the record-prohibited flag is never cleared. The user is then stuck behind a spinner and cannot record. Whatever happens during the batch, the progress dialog should always close and recording should become allowed again, so that one bad send cannot leave the UI locked.

Right now the batch routine writes RecordProhibitedActive as 1 through WriteUIFParameter. It then builds a UctlMessageDialogBox, initializes it, and opens it in ProgressRing mode. Next it loops over every slot and every channel of each non-empty module. Only RA30_108 channels whose No / 2 is non-zero and that have IsBatchChange set get an M08 command. The command carries the slot and channel numbers and one value field chosen by the target column. Each send is awaited, followed by a 100 ms delay, and is retried while the reply is a NAK carrying BSY and the GUI is not in Record state. Only after all of that does the routine call form.CloseDialog() and write RecordProhibitedActive back to 0.

The weakness is that the cleanup sits on the straight-line path after the loop. Every await of SendCmdRet can throw, and so can the dialog setup and anything touching Slots or Module. An exception in this async method skips CloseDialog and the reset to 0. The user is left with a modal spinner that never goes away and a device that still believes recording is prohibited.

I'll wrap everything from creating the dialog through the end of the loops in a try, and move the cleanup into a finally. The form variable gets declared outside the try and set to null, so the finally can reach it. The constructor, Initialize or OpenDialog could be the thing that throws, so I'll close it with form?.CloseDialog(). The reset of RecordProhibitedActive to 0 also goes in the finally, so it runs on every exit path. The initial write of 1 stays before the try. If that write fails, nothing has been opened yet and there is nothing to undo.

I'm also adding an empty catch (Exception). This is an async method, probably called from a UI event, so an exception escaping it would likely reach the dispatcher and could bring the app down. Swallowing it is not ideal, and adding logging or a user-facing message deserves a follow-up. For now, though, the goal is just that cleanup always happens and the app keeps running. A failure partway through leaves the earlier channels changed and the later ones untouched, and the user gets no notice. That is worth noting, but it is out of scope here.

The loop body itself does not change. I'm only re-indenting it inside the try, and the per-column field positions, the BSY retry condition and the 100 ms delay all stay exactly as they are. Two edge cases matter. First, CloseDialog may be reached when OpenDialog never completed, so it needs to tolerate being called in that state; I should look at UctlMessageDialogBox to confirm. Second, WriteUIFParameter in the finally could itself throw, which would replace any exception from the try. That is acceptable, because the catch has already absorbed the earlier one.

A test should make SendCmdRet throw on a chosen channel. It should then check three things: the dialog's CloseDialog was called, RecordProhibitedActive was written back to 0, and the method completed without the exception propagating. A second case should make dialog construction or OpenDialog throw and still see the parameter reset. A normal run should still send one M08 per eligible marked channel with unchanged payloads.